When the access token is refreshed and no credential ID has been stored yet, the code keeps going with an empty credential ID. Signing or credential calls that come after it then fail. After a refresh, the code should fetch a credential ID when one is missing and save it, so later runs can use it.

In the token refresh path, the code saves the new access and refresh tokens into `token` and `refreshtoken` and writes them to the database through `UpdateDBTokens`. It does not look at `newCredentialID`. If that value is still empty at this point, nothing fills it in, and the rest of the flow runs without a credential. The fix is to check whether `newCredentialID` is blank once the tokens are saved. If it is, call `GetCredentialList` with the new token and throw if `error` comes back non-empty.

I want to persist the value with `UpdateDBCredentialID` and assign it to `credentialID` only when the lookup returns something non-empty and the database update returns an empty error string. That way the in-memory value never gets ahead of what is stored. A test should run the refresh with an empty credential ID and check three things: the ID is fetched, it is written to the database, and `credentialID` is updated. A second case should give a lookup error and check that an exception is raised.